The test helpers record only the caption of each modal window they answer. That is not enough when the caption says little. For example, the menu's "current database" link shows a message box whose body text gives the database path. Tests need a way to check the text of the message boxes they answer, reset for each fresh database, so they can assert what the user was actually told.

Right now the answering loop in TestSupport does three things for each modal dialog it meets. It marks the dialog as handled, adds `dialog.Text` to `Answered`, and runs the next queued answer step. `FreshDatabase` clears `Answered`. For a message box, `dialog.Text` is only the caption, such as "ObraTo", so the new menu tests can't tell "Database name is …\ObraTo.mdb" from any other message.

I'll add a second list, `Messages`, next to `Answered`, and clear it in `FreshDatabase` the same way. I could have changed `Answered` itself, but existing tests assert exact caption sequences, so a separate list is better. The form that shows a message box under this runtime probably has no public way to read its text. I'll read it through reflection instead, using a non-public instance field named `msgbox_text`, and record it only when that field exists. Ordinary forms such as `frmMenu` lack the field and add nothing, so `Messages` holds message box texts only. A test should click the database link, answer OK, and assert that `Messages` equals exactly the one "Database name is" string built from `Folder`.